InvokeCreateNamespaceManagementVirtualMachineClasses and many sibling vSphere invoke classes are not exposed as PowerShell cmdlets, so users cannot run them by name. Make this one callable as Invoke-CreateNamespaceManagementVirtualMachineClasses, with -WhatIf/-Confirm support and a high confirm impact.

The class derives from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementVirtualMachineClassesApi and carries an OutputType(void) attribute. It has no CmdletAttribute, though. PowerShell only discovers and binds classes marked with Cmdlet, so this one never shows up as a command. I can't move the declaration into the generic base class. The verb and noun are per class, and the attribute has to sit on each concrete type. So I'll decorate the class directly with VerbsLifecycle.Invoke and the noun "CreateNamespaceManagementVirtualMachineClasses", which matches the class name minus its Invoke prefix.

I'm using SupportsShouldProcess = true and ConfirmImpact = High, the same as the sibling classes getting this treatment. This call creates server-side objects, so asking for confirmation by default fits. Whether the base class actually calls ShouldProcess still needs a look. A test should import the module and check that Get-Command finds Invoke-CreateNamespaceManagementVirtualMachineClasses. It should also check that -WhatIf prevents any API call.